The roulette egg panels for the different currencies (GOLD, CRYSTAL_EGG and so on) all share a single daily reset time. When one currency's panel passes its reset and schedules the next one, every other currency panel sees that same "next reset" time. Those panels may then skip their own daily clear of spin count and taken rewards, or take it at the wrong moment. Each currency's daily cycle should be independent, so that reaching the reset for one currency clears that currency's count and its taken day awards. This should hold whatever the other panels have done.

The `rouletteTime` property on the egg panel reads and writes the PlayerPrefs key "NextRouletteTime" with no currency in it, and the doc comment on it openly admits that every currency panel shares one reset time. The spin count, by contrast, is already stored per currency under "RouletteCount" plus the currency name. So the count is per currency while the deadline that clears it is global. When the GOLD panel resets and pushes the shared time forward, the CRYSTAL_EGG panel reads that fresh future time and never clears its own count or taken markers for that day. That mismatch is the bug.

The smallest consistent fix is to give the reset time the same shape as the count: build the key as "NextRouletteTime" plus `currency` in both the getter and the setter, and drop the comment that describes the shared behaviour. I considered keeping one shared key and resetting every currency together when it expires. That would mean one panel reaching into the other currencies' prefs and markers, and those panels may not even exist in the scene. Per-currency keys keep each panel self-contained. One edge case is that any value already saved under the old bare key is simply ignored. The new key defaults to 0, which is in the past, so each currency probably gets one immediate reset the first time its panel is enabled. That seems acceptable for a daily counter, but I should confirm nothing else in the project reads the bare "NextRouletteTime" key.

The existing test forced the reset by writing the bare key. It has to change to write the per-currency key, or it would no longer trigger anything. To exercise the bug itself, the test needs two panels that live in the same scene. The `Egg` helper currently builds a fresh scene every call, so I'll keep the built component list in a static field and add an optional flag that reuses it, letting a CRYSTAL_EGG panel sit next to the GOLD one.

The test should pin down the following. A GOLD threshold is taken once. Then a CRYSTAL_EGG marker (the one at count 3) is marked taken and its count is set to 12. Then, for each panel in turn, its own per-currency time is set into the past and the panel is toggled off and on. Each panel's count must drop to 0, and afterwards both markers must be untaken. Going through the panels one after another also checks that resetting GOLD does not push CRYSTAL_EGG's deadline out of reach.